The internal method that fills simulation value dictionaries from admin data for P-port and R-port com specs is named FillAdaminDataDictForComSpecsPrPorts, a misspelling of "Admin". Please fix the name so it reads correctly and is easier to search for, with no change in behavior.

The method in the AR40X transformation namespace takes an AR.IAdminData and four dictionaries by ref: simulation value destination and source for P ports and for R ports. Its doc comment says the dictionaries are filled, never cleared, and that a key already present keeps its first value. The only problem is the typo "Adamin" in its name. It makes the method harder to find when someone searches for "AdminData", and it looks wrong next to the AdminData parameter it reads. I am only renaming it. The signature, the ref parameters and the body stay as they are, so callers behave the same.

The method is internal, so any caller lives inside this assembly. I need to update the two call sites I know of, both in the sender/receiver com spec handling and both passing srcObj.AdminData and the four sdv dictionaries. I still need to search the whole project for any other use of the old name, including reflection or string references. The compiler will confirm the rename. Existing tests of com spec simulation values should pass unchanged, and no new behavior needs a test.